In the castle, clicking the connection panel's dress button does not leave the player with a working dress room. The main view's buttons are not set up as they should be, so there is no visible way back to the main view. Players need to enter the dress room and return. The existing castle-entry test should also cover this.

In MainViewSceneConnection, the routine that loops over connectionButtons for indices 0 through 3 first calls hideAllButtons() and then sets each of those four buttons inactive. This probably runs on the way back to the main view. With those buttons hidden, the connection panel loses the controls it needs, the dress-room entry among them. The fix is to set those four buttons active in that loop. I am keeping the hideAllButtons() call before it, and I need to check that this routine really is the main-view one and not the dress-room one.

The RoleEntersTheCastle test already waits for the role's name and level, the welcome marquee and the cover to clear. I am extending it to click UI Root/background/MainView/connectionPanel/toDressViewButton. It then waits for connectionPanel/rightBackToMainButton to appear and asserts that toDressViewButton no longer shows. That pins down that in the dress room only the way back is visible.